Task results saved by the file-based result store cannot be found again. Each result is saved in a subfolder named after its task, but looking up a result by id and searching results both read only the top level of the log folder. So a stored result comes back missing, and search returns nothing. Both lookup by id and search should find results in every task subfolder.

The save path combines LogPath, result.Name and the id into a per-task subfolder and creates that folder. The read side does not match it. The id lookup combines LogPath with "{id}.json" directly, and the search calls Directory.GetFiles on LogPath with "*.json" at the top level only. Anything written through this store is therefore invisible to both readers. I could flatten the write path instead. But the folder per task name looks deliberate, and the lookup by id only has the id, not the name. So I keep the layout and have both readers search recursively with SearchOption.AllDirectories. The id lookup takes the first match.

Edge cases: if no file matches, First() throws. That should fall into the existing catch around the read, but I want to check that the catch path returns something sensible for a missing id rather than null or a half-built result. If two task folders held the same id, First() would pick one arbitrarily. Ids are probably unique, so that seems acceptable. Recursive search still loads and deserializes every file, so the cost note in the comment stays true. I also update the comments that describe top-level-only reads. A test should save a result, then get it by id and see it in search results, and also check that an unknown id is handled.